Several spots in the game code carry noise that makes them harder to read without changing what they do. There are casts that are not needed, temporaries that are assigned once and returned or used straight away, a second copy of a variable holding the same value, and an initialisation that is always overwritten. This affects cloud setup, settings lookup, save loading, pea movement and the text box widget. Please tidy these up so the code says only what it means. Behaviour must stay exactly the same.

In the cloud setup, each cloud's mPosition.X gets (float)rand.Next(0, Viewport.Width). An int goes to float implicitly, so the explicit cast only adds clutter. The settings lookup stores sgroup.Settings[setting] in a local val and returns it on the next line. Save loading casts saveData.Cells[index] to Cell before storing it in mCells[x, y]. That cast only makes sense if the element type is something other than Cell, so I need to confirm Cells is typed as Cell before I drop it. If it is, the cast does nothing. The filling order and the comment about rebuilding connections after the whole grid is filled stay as they are.

The same kind of noise shows up elsewhere. In the movement code, intendedPosition and position both start as mEntity.Position, and only the first feeds GetGridLocation, so I can pass position instead. newVel is built with new Vector2() even though Vector2.Reflect writes it through an out parameter, so a plain declaration is enough. In the fall-height calculation, position.Y - mStartPos.Y is already a float, so the division is floating-point without multiplying Cell.kHeight by 1.0f, and the rounding behaves as before. In the text widget, the char temporary can go and KeyAsCharacter can be appended directly.

I am not folding in any wider refactor, because the point is to leave behaviour alone. Checks should confirm that cloud X positions still fall inside the viewport range, that a loaded save restores the same cells, and that peas still die from the same fall heights (more than 2 cells when not bouncy, more than 4 when bouncy).